Imported OSM natural areas, such as woods and water, currently land on the Buildings layer branch under Closed Ways. They get mixed in with real buildings and cannot be shown, hidden or styled apart. Natural areas should get their own branch under Closed Ways, with one sublayer per natural type.

In NaturalClosedRhOsm, the constructor builds its layer path as "PELSATIX Map Import::Closed Ways::Buildings::{Type}". The comment above it says plainly that natural areas share the Buildings branch. The layer constants file matches this: NaturalOsmClosedOsmLayer resolves to the same path as BuildingOsmLayer, and its doc comment says so. The cause is a deliberate aliasing, not a typo. To give natural areas their own branch, both places have to move to "Natural". I am changing the constant to Closed Ways plus "Natural" and dropping the doc comment about sharing.

The constructor hardcodes its path string instead of using the constant, so I update that string to match the new constant and fix the comment. Referring to the constant would be tidier, but for now I am keeping the string literal aligned. Any code that looks up buildings by the Buildings path and quietly relied on natural objects being there still needs a look. A test should import a closed natural way and check that it lands under "Closed Ways::Natural::{Type}" and not under Buildings.